The battle-rules test that exercises each card action type does not cover equipping a weapon into a slot, firing it, running out of ammo, or reloading. I want that flow pinned down in the test, so regressions in equip and reload get caught.

The test currently adds several cards to the hero in the Tutorial battle and plays them, checking things like a grenade ending up owned by the hero with deathCard id 20, and an auspex scan drawing two cards. Equipment handling isn't exercised, and the test name talks about "over their areas" rather than what is actually covered. I'll rename it to mention equip and reload, and insert a block after the grenade checks. The hero gets two card id 1 bolt pistols. Playing the first with slot 0 equips it. Using the equipped weapon against the cultist should drop its health by 3.

For the empty-magazine case I'll set ammoCapacity of GetEquipment()[0] to 0 directly instead of firing repeatedly. That keeps the test independent of magazine size. Firing then must not return a UseCardResponse. Playing the second pistol into slot 0 should act as a reload and bring ammoCapacity back to 6. The hand indices and coordinates I pass to Use probably depend on how the cards from this block sit in the hand, so they still need checking against the hand order.